When drawing with a mouse, clicks on the draw tool bar and on its colour and width panels are not treated as GUI clicks. They start strokes, so the bar cannot be used reliably. The mouse-over-GUI state should be kept just as the touch state is, so a mouse press on GUI starts no stroke.

Each frame, the input interface keeps each touch-over flag (GUI, 2D text, hint, joystick, contrast bar, zoom bar, menu button) only while `Input.touchCount > 0`. It then copies every touch flag over the matching mouse flag. The comment admits the effect: a mouse flag set by a setter lasts only while a touch is active. With a mouse there is no touch, so `mouseOverGUI` and the rest are wiped to false every frame. Code that asks whether the pointer is over GUI therefore says no, and a press on the bar starts a stroke.

I will drop the copy and leave the mouse flags to their setters and whatever clears them. The touch flags keep their touch-count reset. I still need to check that something clears the mouse flags when the pointer leaves an element, because otherwise they could stay set. Drawing also stops time, and the bar's panels animate, so GUI animations have to advance while `Time.timeScale` is 0. The test service needs a Drawing item in its popup menu. The test should open draw mode from that menu, change colour and width through the panels, and draw two strokes. It should then assert that exactly two strokes exist with the chosen colours, that the second is wider, and that the bar's undo and redo buttons work.